The resin tracker fragment hard-codes the resin cap, 160, in several places. It appears in the "is full" check, in the start button's enabled state, in the "x / 160" label and in the maximum of the resin input dialog. If the cap changes, or one copy is edited and another is missed, the display, the button logic and the input limit fall out of step. All of these should come from one authoritative cap value tied to the resin tracker. This matches a wider cleanup that removes magic game limits from the app.

Today the fragment compares `this.ResinTracker.Resin == 160` in two places. One sets `isFull` in `UpdateView`, and the other decides whether `_buttonStart` is enabled. `SetResin` interpolates a literal `{160}` into the resin label. The dialog opened from `_buttonResin` builds its `NumberValues` with `Max = 160`. These four copies are independent. Nothing stops the dialog from allowing more than the label shows, or the full check from disagreeing with the tracker's own regeneration logic.

The cap belongs to the tracker, so I refer to it through the type as a constant, `ResinTracker.RESIN_CAP`. Another option is to copy 160 into a private field of this fragment. That would still leave the tracker and the UI with separate values, and the other screens in this cleanup already point at shared constants such as `GIDatabase.ADVENTURE_RANK_MAX`. The tracker type probably still needs the constant declared. I also want to check whether the tracker's internal regeneration stop condition uses the same value. `ResinTracker` here is both the property name and the type name. In C# that resolves to static member access on the type when the member is static, but I should confirm it compiles cleanly. The dialog's `Min = 0` stays as it is.

Behaviour should not change. A test or manual check should confirm three things: the label reads "160 / 160" at the cap, the start button is disabled exactly at the cap, and the input dialog refuses values above it.